The schema-to-type text generator wraps a type in parentheses based on a simple substring check, so it is wrong in both directions. It can parenthesize types whose union bars are nested inside generics, arrays, or string literals. It can also miss real top-level unions, such as one that begins with an object literal. Only types that are actually top-level unions should be wrapped, so the emitted type text stays correct and readable.

Right now `Wrap` adds parentheses when the text contains " | " and does not start with "{". Both halves of that test are heuristics. A union like `{ a: string } | null` starts with a brace and is left bare, which breaks it when the caller appends something like `[]`. Meanwhile `Array<'a' | 'b'>` is wrapped for no reason, and so is a quoted literal such as `'x | y'` that only holds a bar. A bar written without the surrounding spaces is not detected at all.

I plan to scan the string once, tracking bracket depth across `{ ( < [` and their closers. The scan skips single-quoted literals, including backslash escapes, and skips `//` line comments up to the newline, since `Comment` output may end up embedded in object types. A bar only counts when depth is zero. Tests should pin down these cases: a bare union, an object-first union, unions nested inside a generic or an array, a bar inside a quoted literal with an escaped quote, and a bar inside a line comment within braces.